The Visio wrapper classes are full of small pieces of noise. Constructors build a VisioException into a throwaway local only to throw it on the next line. The result of Page.Drop is cast to Shape, though it already comes back as a shape. Related files have the same habits: redundant casts on enum and int values and on the application object, and temporary variables used once. None of this changes behaviour, but it clutters the code and hides intent. The wanted outcome is the same classes, doing exactly the same things, written more directly and easier to read.

Right now each constructor in this class checks its arguments before doing anything. It checks parentDocument and then either shape or shapeMaster. On a null it declares a local VisioEx, assigns a new VisioException with the right VisioExceptionType, and throws it on the next statement. The local serves no purpose: nothing else reads it, and C# captures the stack trace at the throw, not at construction. Throwing the new instance in a single statement is therefore equivalent. I keep every exception type as it is. That means VisioInvalidParameterValueError for parentDocument, VisioNullParameterValueError for a null shape, and VisioNullParameterTypeError for a null shapeMaster. Callers that tell these apart see no difference.

The two constructors that take a master drop it onto parentDiagram.Page and cast the result to Shape. I drop that cast, but only if Drop's declared return type is already assignable to Shape. That is probably true with the interop types in use, but I need to confirm it at compile time rather than assume it. If Drop returns a base interface or object, the cast has to stay. After the assignment the code goes on to set shape.Text and Location, or to set Text inside a try, exactly as before.

I could pull the repeated null checks into a shared guard helper, since four constructors repeat them. I'd rather not do that here. This is a readability-only pass, and a helper would add a new member and move the throw site. Keeping each throw inline stays minimal. The same spirit applies in the other files. I remove the (short) cast on visInches in the Width setter and the (int) cast around diagramCount - 1. I inline the GetActiveObject result and the GetDiagram result. I also call Quit directly on VisioApp. Each one needs a check that the target type already matches. For set_ResultFromInt, that means confirming the parameter accepts the enum directly. For the loop bound, the arithmetic and comparison behave identically only if diagramCount is already an int.

No new tests are strictly needed. What the existing ones should pin down is that a null parentDocument still throws the invalid-parameter-value type. A null shape should still throw the null-parameter-value type, and a null shapeMaster the null-parameter-type type. Each should be thrown before any field is assigned or any shape is dropped on the page. A build with no new warnings confirms the removed casts were redundant.